The summary comments on BonjourPrinters and its Discover method span two lines each. They repeat detail like "Android's" and "every service type" that the class and method already make plain. Tighten each to a single line that keeps the facts, so the docs read faster without losing meaning.

Right now the class summary says it does DNS-SD printer discovery through Android's NsdManager for IPP, raw socket (9100) and LPR (515) services. The summary wraps onto a second line just for "services." The Discover summary says it browses every service type for a fixed time, then resolves the found services one at a time, because NsdManager allows only a single resolve at once. Both can fit on one line. "Android's" is redundant in a Droid namespace, and "services" adds nothing after the listed protocols. The one-at-a-time resolve rule has to survive, phrased as what NsdManager requires, since it explains why the resolves are sequential.

This is comment-only, so the BrowseMilliseconds constant and the behaviour of Discover stay as they are. The same tightening is being applied to other summaries, such as IppPrinterParams, ShowAlertService and IppPrinters. No test applies beyond the build still compiling.